An expired forms-authentication ticket on an AJAX request is always accepted and renewed, however long ago it expired. A session left idle for days can therefore silently revive on the next AJAX call. The grace for parallel AJAX bursts should only cover tickets that expired recently.

Right now the code decrypts the ticket and treats a null result as expired. If the ticket is expired and the request is an AJAX request, it renews the ticket in place with no further check. The point of this is the case the comment describes. With sliding expiration, many parallel AJAX calls can race each other while the cookie is being replaced, and some of them arrive still carrying the old ticket. That race only happens near the moment of expiry. Nothing limits the age of the ticket, though, so a ticket that expired long ago is renewed exactly like one that just expired.

I will add a bound: the ticket's Expiration plus FormsAuthentication.Timeout must be at or after DateTime.Now. I use the configured timeout as the grace window instead of a hard-coded number, so it follows whatever web.config sets. The null-conditional keeps a null ticket out of this path, because the comparison with null evaluates to false. I use DateTime.Now because forms tickets use local time. Tests should cover:
- an expired AJAX ticket inside the window, which is renewed;
- one just past the window, which is rejected;
- a non-AJAX request, which is rejected;
- a ticket that fails to decrypt, which is rejected.